In the sale invoice grid's product search, once a typed key yields a filter that matches no products, the product list stays stuck on that empty filter, and later keys cannot change it. Users then have to leave the search to see products again. Each key should always update the product filter, even after an empty result.

In the grid's key handler, gbstr is reset and rebuilt from the pressed key. I believe the focus then moves to txtProduct, whose KeyPress probably appends later keys to gbstr. That still needs a look. Both branches, SaleTypeV == 15 with its mfgid clause and the plain prdname branch, assign dvStkPrd.RowFilter only when dvStkPrd.Count > 0. Count reflects the current filter. So once a filter matches no rows, Count is 0, the guard fails, and no later key can replace the filter. The view stays empty. The old comment even names this.

The fix is to drop the Count guard in both branches so RowFilter is assigned on every key. The quote escaping into filterText stays as it is. I leave the bare braces rather than restructure. I also reword the comment about gbstr to describe the new-search behaviour. A test should type a key that matches nothing, then one that matches, and check dvStkPrd shows rows under both SaleTypeV paths.